An enemy of the Coward type that is also set to flee at low health stops fleeing and starts chasing its attacker once it regenerates above the flee threshold. Cowards should keep fleeing. Likewise, a Brave enemy fleeing because of low health should not be pulled into a chase before it has recovered.

Right now the health-regeneration branch switches any enemy out of Flee once three things hold: runLowHealth is on, currentHealth / maxHealth is above healthPercentToFlee, and HasTargetToAttack() is true. It then calls FindTargetAttackedMe() and StartChase(). That is meant for enemies that only fled because they were hurt. A Coward flees by nature, so recovering health should not make it attack. I will add a type != Types.Coward guard to that condition instead of touching how Flee is entered, so Brave enemies still turn back once healed.

The Brave branch has a related gap. It calls SetNewTarget and StartChase whenever the state is not Chase or Attack, and Flee counts as neither. A wounded Brave enemy that is fleeing can therefore be dragged into a chase. I will let it through from Flee only when its health ratio is above healthPercentToFlee. A Brave enemy in any other state that is not Chase or Attack behaves as before.

The test should enable runLowHealth on the Deer with a 0.3 threshold and add the Deer as a friend of the companions. It should damage the Deer, keep the player nearby for many ticks, and assert that health has regenerated while the state is still Flee.